When the phone has no network and the user taps play on a video's detail page, the player should say the video failed to load. It should then tell the user the server is unreachable and to check their connection, and return to the detail page. Today this offline case is not handled or covered by a test, so the user can be left on a broken player screen.

The player tests currently cover playback controls such as pause, seek, mute, stretch and hiding the panel. They all assume the video loads. Nothing covers what happens when there is no network at the moment the user taps the image button on DetailPage. I want that path to be clear. The screen shows "视频加载失败". After a short delay the user sees the network message "无法连接服务器，请检查您的网络连接." and navigation returns to DetailPage instead of stranding them in the player. The player's failure handling probably needs work to get there, and the exact mechanism in the playback code still needs a look.

For the test, I use the phone harness directly. I go to DetailPage with subjectId=201, set Net to "none", tap imageButton, and check the screen text. Then I wait two seconds and check that the last shown message is the network one and that the current page is DetailPage. The network must be set back to "both" in a finally block, so a failing assertion does not leave later tests offline.